The channel user list goes wrong whenever someone's channel status changes. Being de-opped, voiced or de-voiced all show the person as an operator with "@", the same as being opped. Voiced users are also not recognised when their status changes again, so the same person can appear twice.

The list should show the correct status:
- "@" for operators
- "+" for voiced users
- no prefix for everyone else

Each change should apply only where it makes sense. For example, de-voicing someone who is still an operator should not remove their "@". This matters because the nick list is how users see who has which privileges.

Right now `UpdateUserList(channel, usernick)` takes no notion of which mode changed. It looks for the nick in the channel's ListBox after stripping only a leading '@'. If it finds the nick and the entry doesn't start with "@" (the `Strings.InStr(..., "@") != 1` check), it rewrites the entry as "@" plus the nick. If it doesn't find the nick, it adds "@" plus the nick.

All four mode handlers call it the same way: op, deop, voice and devoice. The names inside the first handler (deopby/deoped) are unclear, but its message and position suggest it handles the op event. So every mode change ends with an "@". A de-op never removes the prefix, and a voice turns the user into an apparent operator. An entry that starts with "+" is never matched, because only '@' is trimmed. That causes a duplicate "@nick" to be added next to "+nick".

I'll pass the mode string ("+o", "-o", "+v", "-v") from each handler into `UpdateUserList`. From it I derive the prefix: "@" for +o, "+" for +v, and empty for the two removals. The lookup must trim both '@' and '+' so a voiced user is always found.

I considered making the update unconditional, always writing prefix plus nick. That breaks the op/voice hierarchy: de-voicing or voicing an operator would wipe their "@". Splitting into four separate functions would duplicate the search loop. So I'm keeping one function with a single condition over the mode:
- +o always applies.
- -o applies only when the entry currently starts with "@".
- +v and -v apply only when the entry doesn't start with "@".

I express that as the "starts with @" test being equal to "mode is -o", with +o short-circuiting ahead of it. I also skip the write when the entry already equals the target text, which avoids pointless ListBox churn.

For a nick that isn't in the list yet, I add it with the derived prefix rather than a hard-coded "@". A -o or -v for an unknown nick therefore adds a plain nick. The existing SuspendLayout/ResumeLayout wrapping stays. Nothing else in the handlers needs to change beyond the extra argument. I should still check whether other callers elsewhere use the old two-argument signature, because they won't compile otherwise.

Tests should pin down these cases:
- op of a plain or voiced user gives "@nick";
- de-op of "@nick" gives "nick";
- de-op of a plain user leaves it alone;
- voice of a plain user gives "+nick";
- voice or devoice of "@nick" leaves "@nick";
- devoice of "+nick" gives "nick";
- voicing a user already listed as "+nick" doesn't add a duplicate entry;
- the match is case-insensitive, as `Operators.CompareString` with true implies;
- a mode event for a channel that isn't in `channelListBoxes` does nothing.